If a symbol overview main tab is closed while it is still waiting for the chart repository to become ready, the wait later finishes and the tab goes on to build its cards even though it has already been disposed. Once the tab is disposed, that card creation should be skipped, so no new card view models get created and left undisposed.

In SymbolOverviewMainTabViewModelBase, the card-creation path awaits _chartRepository.ReadyAsync(PublicCancellationToken.None) and then runs the whole CreateCards pass inside SystemTrace.Measure(). Nothing can cancel that wait. Dispose() disposes the existing card view models (chart, autochartists, details and the rest), but if it runs while the await is pending, the continuation still resolves and assigns new cards afterwards. Those cards are never disposed and may keep subscriptions alive.

Since the token cannot be cancelled, I'll add a volatile _isDisposed field. Dispose sets it first, and the code checks it right after the await and returns early. Volatile matters because the continuation may resume on another thread. This check does not close the window where Dispose runs in the middle of CreateCards; a lock or a token tied to disposal would, but that is a larger change, so I'm settling for this cheap guard. A test should dispose the tab before the ready task completes, then complete it and assert that no card view models get created.